Assigning a texture from an asset bundle fails when the named asset is not in the bundle. It should not throw. A missing texture name should just clear the material's texture, as the existing null handling already intends, for both single-material and multi-material assignment.

In both texture-assignment paths of AssetBundleProxy, the code passes the result of bundle.Load straight into UnityEngine.Object.Instantiate. The code that follows already expects a null texobj: it then sets mainTexture to null, and a comment says this clears the texture and replaces the fallback. But when the name is not in the bundle, Load returns null. Instantiate probably throws on a null original before that check is ever reached, so the intended clearing never happens and the whole assignment aborts.

The fix is to load into a local first and call Instantiate only when the result is non-null. Otherwise texobj becomes null and the existing branch runs. I prefer this over catching an exception because it keeps the current null handling as the only code path. The multi-material loop needs the same guard inside the names[i] branch. Tests should check that a missing name clears mainTexture without throwing, in the single-material path and for one index of the multi-material path.